Opening a saved design from a file leaves the form stale. Variable-field add buttons keep their old enabled state, and the print cost still reflects the previous design. Also, widening with left alignment shifts objects even when the new width is refused. Both should match the loaded design.

When a design is picked from a file, the selection handler sets currentFileName and clears SelectedControlIndex, and that is all. The loading method elsewhere in the form already disables the variable-field buttons whose objects are present, repaints pnControls and calls calculatePrintCost. I pull that tail out into a showObjects method and call it from the file-open path too, rather than copying the button logic. It has to switch every button back on first. Otherwise a production date placed before opening keeps its button off. The test should place a production date, open a file, and check that the button is enabled. It should also check that the cost label equals a fresh calculatePrintCost, using a thick line so the cost differs.

In the image-size path, a left alignment moves every object by WidthChange unconditionally. The spin's ValueChanging probably rejects some widths, and then the objects drift while the canvas stays the same width. So I record the old value and move the objects only when spinImageWidth.Value actually changed.